The shared GardeVik control library's types are being renamed from the DORROVIK prefix to the MSR prefix. This dialog still declares and constructs its name, department and email text boxes and its error provider with the old class names, so it will not compile once the library types carry the new names. It needs to follow the library.

This dialog holds three text boxes, txtName, txtDepartment and txtEmail, and an error provider in a field called dorrovikErrorProvider. Each is declared as a field and then built in the designer initialisation, so each one's type name appears twice. The error provider class in GardeVik is now MSRErrorProvider, with a matching constructor that takes the components container. The text box class is being renamed the same way, so the old DORROVIK names will no longer resolve here.

I am changing only the type names in the field declarations and in the constructor calls, and I am leaving the field names as they are, dorrovikErrorProvider included. Renaming the fields would also mean touching every validation handler and SetError call in this file. The other converted dialogs keep dorrovikErrorProvider1 as well, so the forms stay consistent. Behaviour stays the same: the error provider is still built with this.components. A build of the whole solution is the real test. After that I still need to search for any remaining DORROVIK type references, including inside .resx or designer files.